When covariance (sensitivity) analysis and Monte-Carlo simulation are both enabled, the two batches of perturbed calibrations hand the calibration engine the same run numbers. Sensitivity run 1 and Monte-Carlo run 1 both go to the engine as run 1, and so on. Because the engine names its working files by run number, the two kinds of run can overwrite or pick up each other's engine files, which can corrupt the uncertainty results. Each perturbed calibration should get an engine run number that no other run in the session uses. The corrected-DUT output files should keep their current names.

The driver first calls RunVNAPerturbations for the sensitivity runs, one per mechanism. NMechanisms is the count of MLNominal.ListOfNames, and it stays 0 when covariance analysis is unchecked. It then calls RunVNAPerturbations again for the Monte-Carlo runs on MLMonteCarlo, with NumberMonteCarloSimulations as the count. Inside, each run's Index is passed unchanged to DoVNAComputation. That method passes the same Index to Support.myCurrentCalibrationEngine.RunCalibration along with the shared EngineDirectory. It also uses Index in the name of each corrected DUT file under the run's Folder.

The two batches do get different solution folders, "\Solutions\Covariance" and "\Solutions\MonteCarlo". They do not get different run numbers. The engine probably numbers its own working files in EngineDirectory by the index it receives, and that directory is shared. So Monte-Carlo run i can land on the same engine files as sensitivity run i. It might read leftovers from the earlier batch, or clobber files the earlier batch still relies on. The folder split alone does not keep the two kinds apart at the engine level.

The fix I want is that each kind of run starts numbering where the previous kind stopped. I will give RunVNAPerturbations and DoVNAComputation an Offset parameter. The engine then gets Offset + Index, which means 0 for the sensitivity runs and NMechanisms for the Monte-Carlo runs. I considered two other options. Renumbering Index itself would rename the DUT files in each folder, and those names are keyed to Index. A separate engine directory per kind would spread into setup code I would rather leave alone. With the offset, the DUT file names stay DUTFiles(d) & "_" & Index, exactly as now, and only the number the engine sees moves. I will add a line to the RunVNAPerturbations summary so the reason for the offset is documented.

On edge cases: when covariance analysis is off, NMechanisms is 0, so the Monte-Carlo numbers are unchanged from today. When the Monte-Carlo count is 0, the early Exit Sub still applies. Offset has to reach the parallel path too. The lambda passed to Task.Factory.StartNew captures Offset, which is a parameter of RunVNAPerturbations that is fixed for the whole call, so it is stable across the loop in a way a changing variable would not be. The sequential path needs the same argument. Both batches still run one after the other, before Engine.CloseEngine, as they do now.

One consequence needs checking. Whatever the engine writes into "\Solutions\MonteCarlo" will probably now carry the offset numbers rather than 1 through the count. Any code that reads those solutions back by run number should be reviewed to see whether it assumes the Monte-Carlo numbering starts where it used to. I am not changing the reading side here.

A test should enable both analyses with several mechanisms and a few Monte-Carlo runs. It should record the numbers passed to RunCalibration and assert that they are all distinct, and that the Monte-Carlo numbers follow right after the sensitivity numbers. It should also confirm that the corrected-DUT file names in both folders are unchanged. A second case, with covariance analysis off, should show that the Monte-Carlo engine numbers are the same as before. Running both cases with DoInParallel true and false would catch a missed argument on either path.